The connectivity check and the update-version lookup in the business layer do not clean up after themselves. The check creates a Ping object that is never disposed. The version lookup opens a WebClient in a using block, but then creates and downloads through a second WebClient that is never disposed, so the guarded one sits idle. Both objects should be released when each call ends. Results and fallbacks must not change.

Today the connectivity check creates a System.Net.NetworkInformation.Ping and sends a 32-byte buffer to a fixed host with a 50 ms timeout. It returns true only on IPStatus.Success, and the surrounding catch turns any exception into a false result. The Ping is never disposed, and it holds unmanaged resources, so every call leaks one until the finalizer runs. The version lookup already wraps a WebClient named wc in a using block. Inside it, though, it creates a second WebClient, wb, and calls DownloadString on that one. So the disposed client is never used and the used client is never disposed. That looks like a slip, not intent.

The smallest fix follows the pattern the second method already uses. I wrap the Ping in a using block, move the existing body inside it unchanged, and drop wb so DownloadString goes through wc. The early return true from inside the using still disposes the Ping. An exception from Send still reaches the outer catch after disposal, so the true/false semantics stay as they are. I'm not changing the timeout or the raw-string return, since existing comments document both. A test could check that the version lookup still returns the body unmodified, and that the ping check still returns false when the host cannot be reached.